There is no test yet that opens a list's feed on the phone and checks that it shows only that list's posts. Nothing checks that the notifications toggle on a list turns the current user off and back on. Both behaviours should be covered so regressions are caught.

The existing tests in this class drive the Belralio phone UI through the `belralio()` setup, `Phone.Tab`, `tap` and `settle` helpers, then assert on the rendered screen and on `Store`. The test just above removes the list with Id 2, "Everything on sale", and checks it disappears. I want a companion test that opens that same list. It should check the feed holds the "Big #sale in our shop this weekend" post and not the unrelated "Welcome to the new season!" post, so I know the feed is filtered per list rather than showing everything.

Then I exercise notifications. I tap `BelralioResources.Notifications` and answer with the localized "do not receive notifications" phrase, which I compose from resource strings rather than literals so it works in any culture. After `settle()`, list 2's `Notify` should no longer contain "IVAN", the signed-in user. Answering "receive notifications" should add him back. Asserting on the store instead of the screen pins down the real state change in both directions.